Saving an NF-e reports success when parts of it actually failed. In the product package, a failed ITEM, VEICULO or TRIBUTACAO row is recorded in tabelaErro, but the overall result can still be true. A failed item followed by a good one also returns true. For payment forms, only the last payment decides the result, so an earlier failed row is hidden. Any failure should make the save return false, with the failing table still named. Deleting a note's child records should also remove its payment forms, the same way REFNF and REFECF rows are removed.

The payment loop in gravaPacoteFormaPgto resets retFormaPgto to false on every pass and sets it back to true when that row saves. The value left at the end is therefore just the last row's result. In gravaPacoteProdutos, success carries from one item to the next. A TRIBUTACAO failure sets tabelaErro but never clears success, and the loop keeps going. gravaProdutos writes the ITEM row, then tries gravaVeiculos; a failure there only sets tabelaErro = "VEICULO" and still returns true. The callers can't tell that the note was only partly stored. Also, the routine that deletes a note's child rows by IDNOTA clears REFNF and REFECF but leaves FORMAPGTO behind.

For payments, I want every row attempted and the result to stay false once any row fails. I'll stop resetting the flag each pass and only drop it to false on a failure. This relies on retFormaPgto starting true, which I need to confirm at its declaration. That matches the current behaviour where a null or empty list counts as success.

For products, I'd rather stop at the first failing item than keep writing more rows into a note that is already broken. So I'll return false right after tabelaErro is set for ITEM or TRIBUTACAO. When success is false after the product step, I'll also return false in the else branch, so the loop can't continue with a bad state. In that case gravaProdutos has probably already set tabelaErro. The other option is to keep looping and AND the results together. That would overwrite tabelaErro with a later failure and hide the first one, so early return fits better. gravaProdutos itself just needs to set success to false when the VEICULO save fails, so that failure flows up.

The null-list case in gravaPacoteProdutos stays false and the empty list stays true; I'm not changing either. I'll rewrite the doc comments on all three methods so they describe the new behaviour. The old comments openly describe the leaky behaviour, and leaving them would mislead anyone reading them. Adding the FORMAPGTO delete next to the REFNF one means a note being cleared or re-saved won't keep stale payment rows. Its result is ANDed into success like the other deletes. Callers that read tabelaErro should still need no changes, but it's worth a quick check that none of them counted on the old "true despite error" results.

Tests should cover these cases:
- A product list where the first item fails and a later one would succeed. The result should be false, tabelaErro "ITEM", and no later items written.
- A VEICULO failure. The result should be false with tabelaErro "VEICULO".
- A TRIBUTACAO failure. The result should be false with tabelaErro "TRIBUTACAO".
- Payments where a failure is followed by a success. The result should be false.
- Null or empty payment lists. Both should still return true.
- Deleting a note's child rows. This should also leave no FORMAPGTO rows for that IDNOTA.